The data model and its generated entities now live under the CallBiz name. This file, along with the rest of the DorvoFen project, still references the old BrimeNex namespace and context, so it no longer builds. It needs to compile against the CallBiz model. The lookup by external call-system user ID should also carry the Zalsato name.

The new self-tracking entities are generated into the CallBizDTO namespace, and the model is called CallBizEntities. This file still imports BrimeNexDTO and BrimeNexDTO.BLL. SetCustomerDetectionCalls also opens a BrimeNexEntities context. Once the old namespace is gone, none of this resolves. The fix is to point the usings and the context type at CallBiz. I am not adding a shim or alias that keeps BrimeNex alive. The sibling files in DorvoFen get the same treatment, including fully qualified calls like BrimeNexDTO.BLL.IO.Input.Str.

I also rename GetUserByReshetCallUserID to GetUserByZalsatoCallUserID. Its body and parameter stay as they are, so callers elsewhere probably still use the old name and need checking. The query shape, with Include("Department.Customer") and the call-step includes, is unchanged. The generated model still has to expose the same navigation names, such as CallScript.Form. A build plus one test that loads a call through SetCustomerDetectionCalls would show that the context and includes still resolve.